Double-clicking a guide bar in the main window's tree does nothing. The chain-link design window for the selected Single bar should open. A selection that names no bar, as in a new jacquard project, should open nothing and not fail.

In the designer code, guidebarTreeView_MouseDoubleClick is wired to the form's own MouseDoubleClick, not the tree's. A double-click that lands on the tree control raises the tree's event, not the form's, so the handler never runs from the tree. The fix is to hook the handler to guidebarTreeView.MouseDoubleClick. I could also forward the event from the form or handle NodeMouseDoubleClick. Wiring the existing handler to the tree keeps its name truthful and is the smallest change. Its doc comment should then say it is wired to the tree.

Once the handler really fires, a new jacquard project becomes a live case. It has no front bar 0, so ctx.GetSelectedBar(prj) probably returns null and BType would throw. I guard that with a null-conditional, so nothing opens. A test should raise OnMouseDoubleClick on the tree with front bar 1 selected and check that the ChainlinkDesignForm for that entry is open. It should then do the same on a fresh jacquard project and check that nothing throws.